In LanguageController, the local that holds the stored "GameRunCount" value is named isRan, which reads like a yes/no flag even though it holds a count. The name should match what it holds, so the first-run check reads plainly. Launch behaviour must stay exactly the same.

LanguageController reads EncryptedPlayerPrefs.GetInt("GameRunCount", 0) into a local called isRan. It then treats a value of zero as the first run, and only then does it map Application.systemLanguage to a language. The name isRan suggests a boolean answer to "has the game run?", but the value is an int count. A reader could then misread the zero test as a flag check. The surrounding comments already call it a run count. The fix is to rename the local to runCount and keep the comparison as runCount == 0. I could fold the read into a bool such as isFirstRun, but that hides that it is a count and adds nothing.

The key, the default of 0 and the == 0 condition all stay as they are, so behaviour does not change. That includes the noted risk that the language is re-detected each launch if the count is never raised. The same naming cleanup goes with this in IronSourceController, where isMusic becomes musicOn. No test changes apply beyond confirming the first-run path still runs only when the count reads zero.